Deleted documents in the Recycle Bin cannot show what kind of document they are, and the Party column is empty for sales, purchases and returns-in. The bin should show a short type label for every deleted document, and show the customer or supplier name as its party.

Today DeletedReturnsOutDto extends ReturnsOutDto and adds the deleter, deletion time and a Party string that defaults to empty. Its summary says neither constructor sets Party. It has no document-type label, so the bin grid has nothing to bind to for that column. The base DTO probably already carries TypeInfo with a ShortName. A read-only TypeName that forwards to TypeInfo.ShortName gives the grid a flat property without copying state that could drift. I'm adding the same property to every deleted-document class so they line up. Returns-out has no client or supplier argument in its constructor, so the Recycle Bin itself assigns Party, and the summary comment has to say that.

Other changes: the sale, purchase and returns-in constructors set Party from the client or supplier name. The purchase-order, write-off and transfer comments get the same wording fix. I still need to check where the Recycle Bin fills Party for returns-out.

Tests should check two things: that TypeName matches TypeInfo.ShortName, and that Party is still empty when the parameterless constructor is used.